The object-type value for buttons is named after keypads, yet buttons also sit under slider control stations and include IR buttons. Everything that resolves a button's identity, including user-facing path text for buttons and their assignments, should use one general button type name.

In this path-building code, a switch case for keypad buttons casts the item to KeypadButton and walks up to a regular or slider control station. The assignment branch checks owners in a fixed order: keypad button, contact closure input, partition wall, scene, then shared preset. Both places refer to ObjectType.KeypadButton. The enum member is becoming ObjectType.Button, so every use has to move with it or the code stops compiling. That includes GetAncestorObject calls and SetParent switches in the other domain objects, business rules and programming model views. I'm renaming outright rather than keeping an alias. If both names shared one value, a switch that listed both would fail with duplicate case labels, and readers would see two names for one concept.

Behaviour should not change. The KeypadButton class, the casts, the owner order and the existing null risk when no station ancestor exists all stay as they are. One thing still needs a look: whether the enum is ever persisted or looked up by name rather than by numeric value. A test should check that an assignment under a button still reports that button's UserUnderstandablePath, and that the button ancestor still wins over a scene or shared preset.